The friend-wall post code in CloudControl uses confusing names. `caption` actually holds the post's link name, while the real caption sits in a variable named `caen`. There are also pointless pass-through locals: `link`, `_method`, and in the next-session timer `_nextSessionTimeStr`. This makes it easy to swap arguments when calling FB.Feed or to misread the debug logs. The names should match what each value is, and the extra indirection should go. Behaviour must stay exactly the same: the same values go to the same FB.Feed parameters, and the countdown is parsed the same way. This belongs to a wider naming cleanup across the controllers.

In the wall-post method, each field is taken from postObject and falls back to defaultObject when it is empty. The value from `Name` is stored in `caption`, and the value from `Caption` is stored in `caen`. FB.Feed is then called with `link` (a copy of `url`), `caption`, `caen`, the message, the picture, and `_method`, which is just a delegate variable holding PostToFriendWallCallback. The names say nothing useful and the copies add nothing. The worst part is that a variable called `caption` holding the name is a trap for anyone editing this code.

I'll rename the Name-derived value to `linkName` and let `caption` hold the real Caption value. Both the debug lines and the FB.Feed call follow the rename. The argument order must not change: the name goes in the third slot and the caption in the fourth, exactly as the current variables do. That is the main thing to check. I'll pass `url` and PostToFriendWallCallback directly, since a method group converts to FacebookDelegate implicitly. The "name = " and "caption = " log prefixes stay as they are, so they now match the variables they print.

In the getTimeOutNextSession continuation, `_nextSessionTimeStr` is declared outside the task, set only on completion, and used once, on the next line. Parsing t.Result directly keeps the same division by 1000 and the whole-second TimeSpan. Putting the value inside the lambda also removes a captured variable that nothing else needs. I should still search the class for other uses of `_nextSessionTimeStr` before removing it.

The same cleanup runs through HeartController (`earnedHearts`), IAPController (`_toggle`), VIPUIController (`days`), CreditManager (`_totalCredit`) and TitleController (`rootUtil`, plus dropping a redundant cast). None of these should change behaviour. For testing, I'd check that a wall post with a mix of empty and filled Name/Caption fields sends the same link name and caption to FB.Feed as before. I'd also check that a known millisecond result such as a value not divisible by 1000 still truncates to the same whole-second span.